In the palette and macro editors, under Mono, the placeholder (new) row of a table with no rows can be edited in its second cell before its first cell is filled. Users can enter a value without its key, or a name without its number. That placeholder should stay locked there as it is on other rows, and tests should guard it.

The grid relies on dgvActionList_RowsAdded to lock the placeholder row's cells past the first one, so a user fills the number or action before anything else. Under Mono, RowsAdded is not raised for the placeholder when the palette or macro has no rows. Also, setting the name column's ReadOnly to false, which happens when a palette is shown and when a DMX number is added, opens that column's cells again, including the placeholder's. I plan to call the RowsAdded handler myself for NewRowIndex after the columns are set up in each editor. That reuses the existing locking and avoids copying its rules into new code.

The tests should pin the case directly. In the palette tests, after selecting an empty palette and after adding a DMX number, I set CurrentCell to Rows[0].Cells[1] and assert that BeginEdit(true) returns false. Then the first cell should still accept an edit as before. The macro tests need the same check, including reselecting a macro with no steps.